The current interharmonic group (%) channels are catalogued under the same names as the current harmonic group (%) channels. Looking one up by name, such as "I Interharmonic Group (%) N", therefore cannot find it, and harmonic names may resolve to the wrong ID. Give those channels their proper names. Also, selector decoding should report how many entries it decoded, and that count should be checked.

In the default channel list, the block for IDs 10512 through 10519 sits under an "I Harmonic Group Percent" comment. Its entries are named "I Harmonic Group (%)", "... A", "... B", "... C" and "... N". Those names duplicate the harmonic-percent family, whose neutral channel is 10503. Name-to-ID lookup in PQViewCh has no way to reach the interharmonic channels, and a harmonic name could match the wrong entry. I will rename the block to "I Interharmonic Group (%)" and fix its comment. IDs, phase codes and the 10512 parent stay as they are, so anything that stores IDs is unaffected.

The catalogue test should check both directions. ID 10503 must still give "I Harmonic Group (%) N", and "I Interharmonic Group (%) N" must now give 10519. For DecodeSelector, I want the test to pin the returned count for a mixed input. "1; 2,abc,"d"" has two IDs and two quoted or bare names, so the expected count is 4. Whether DecodeSelector already returns that count for this overload needs a look. If it does not, it has to be made to.